The photo album code in the friend, stranger and own-profile information panels is full of misspelled names: a gallery field called potoList, a parameter called listPohto, a loop variable iten, a local pohto, and an item setup method named OnInitPotoViewItem. The friend panel's win-rate code also stores a percentage in a variable called numberThousand. These names make the code hard to search and read, and they invite more typos. Please give them clear, correctly spelled names across all three panels. Album display, photo clicks and the win-rate text should behave exactly as they do now.

The friend information panel holds a friend's gallery in a private SortedDictionary named potoList. PhotoAlbumInit fills it from PhotoAlbumManager.GetGallery(friendInfoData.pictures) and passes it to InitPhotoView. That method loops over its listPohto parameter with a variable called iten, and for each entry it clones Cmp_Item under HeadPhotos and hands the clone to OnInitPotoViewItem. That method looks up the Comp_add, Comp_delete, Comp_upload and Comp_photo children, keeping the last one in a local called pohto, sets their active state, and shows the picture. OnLookPic later passes potoList to AlbumUI.ShowUI. In the win-rate code, the rounded percentage lives in numberThousand, even though it holds probability times 100 rounded to two decimals and is then cast to int.

Nothing is broken, but these names are misspellings or misleading. Searching for "photo" misses the field and the method, and "numberThousand" suggests the wrong scale. I'm renaming potoList to photoList, listPohto to photos, iten to item, OnInitPotoViewItem to OnInitPhotoViewItem, and numberThousand to percent. The pohto local can't simply become "photo", because the method already has a UserPhoto parameter called photo. So I'm calling it photoView, since it is the transform that displays the image. That also keeps the data and the view apart.

The same misspellings exist in the stranger panel, which has its own potoList field and its own InitPhotoView and OnInitPotoViewItem, and in MyInformationUI, which has the same parameter and method names plus a comment that mentions OnInitPotoViewItem. Renaming only one panel would leave the three out of step. So I'm changing all three together, including that comment. These methods are declared separately in each class, not overridden from RoleInformationUI, so a rename in one class doesn't break the others. OnInitPotoViewItem is protected and InitPhotoView is public, so I still need to search the project for outside callers or subclasses that use the old method name. Prefab or serialized references don't matter here because the field is private. Anything that reaches these members by string, such as reflection or SendMessage, should still get a quick grep.

I'm keeping behaviour identical. That means the same GetGallery call, the same loops, the same SetActive logic, the same ShowXiangCe arguments, the same Max(…, 1) guard and rounding, and the same localized format string. The friend panel still appends items without clearing HeadPhotos, and MyInformationUI still destroys the children first. Fixing or unifying that difference is outside the scope of a rename.

Tests should pin down the behaviour the renames must not change. The friend and stranger panels should build one item per gallery entry. Clicking an item with a URL should open AlbumUI on that photo's index. MyInformationUI should still add the empty add slot while the photo count is under maxNumber. For the win rate, zero games should show 0%, and the example in the comment, 3 wins of 7 games, should show "42%". Beyond that, the main check is that the project compiles.